The reflection code that loads Epic Loot item data before enchanting on an armor stand is hard to follow. Its locals don't say what they hold: the object returned by EpicLoot's ItemExtensions.Data is called "blob", its type "blobType", and the extensions type "ext". Anyone reading or maintaining this bridge has to work out what each value is. Rename these so they match what Epic Loot calls them and the code reads plainly. Behaviour must stay exactly the same.

Right now the load path calls Lookup, and it returns early if dataMethod is null. Otherwise it invokes the static Data(ItemData) method and keeps the result in a local named blob. It returns on an exception or on null. Then it calls LoadAll on that object. If getMagic exists, it calls Get with an empty-string argument and runs loadMagic on the component it gets back. Lookup finds the EpicLoot.Data.ItemExtensions type, stored in ext, and takes Data's return type as blobType. It then searches blobType's instance methods for the generic Get definition. None of this is broken. The names just hide the fact that the value is Epic Loot's item data container.

I'll rename blob to data, blobType to dataType, and ext to extensionsType. That mirrors the method they come from. Every name involved is a method local, so nothing outside these two methods refers to them. The fields dataMethod, loadAll, getMagic and loadMagic keep their names. The reflection strings ("LoadAll", "Get", "Data", and the type names) stay exactly as they are, because they must match Epic Loot and not our own naming. The comment about the empty-string argument also stays as written.

Since this is a pure rename, the existing behaviour is what a test should pin down. With Epic Loot absent, Lookup leaves dataMethod null and loading does nothing. With it present, LoadAll and the magic component's load still run for an item. A null result from Data still exits quietly.